Logging in with an output workbook open (one carrying SubmissionQueueID) whose file is already in the refresh status dictionary can fail. This happens when the refresh task pane has not been created yet. Login should complete normally and the ribbon buttons should enable, whether or not that pane exists.

In frmLogin, after a login, if the workbook has the SubmissionQueueID property and dctFileRefreshStatus already holds its SPLBFileID, the code sets Globals.Ribbons.TDS.RefreshTaskPane.Visible straight away. It sets it according to whether the status is non-zero. The Else branch already checks that RefreshTaskPane is not Nothing before touching it; this branch does not. The dictionary entry can exist before the pane does, for example when the 10-second worker has seen the book before a fresh login. In that case the property access throws a NullReferenceException inside the Try, and the rest of the login work probably gets skipped.

I'll wrap the assignment in the same Is Nothing guard the Else branch uses. Skipping it when there is no pane matches what that branch already does, which is simpler than creating the pane here. A test should log in, open a book with SPLBFileID and SubmissionQueueID=2, run an interval tick, log out and log in again. It should then assert that login returns no messages and that Logout, Add Document and View Forms are enabled.